The three settings classes each carry their own copy of the "AppSettings" key lookup. InitBasicComponents also reassigns Constants.UtilSettings, IrpSettings and AppSettings, even though their owners already publish them. I want one shared lookup and no redundant assignments, so the two cannot drift apart.

Today UtilSettings, IrpSettings and AppSettings each hold an IConfiguration and a private get that reads "AppSettings:mcs:commonKeys:{key}" and falls back to "AppSettings:{key}". Three copies of that rule is how they end up disagreeing. I'll move the field and the lookup into an abstract base that all three derive from. get becomes protected so the existing property getters stay as they are, and the fallback order does not change.

InitBasicComponents resolves all three settings interfaces just to reassign the statics. The UtilSettings and IrpSettings constructors already set theirs, and AppUtil publishes Constants.AppSettings. Only the Constants.AppUtil assignment needs to stay, and resolving IAppUtil still builds AppUtil. Before trusting that AppUtil's constructor really sets Constants.AppSettings, I'll check it. I also need to check the lifetimes: a non-singleton registration would mean the old reassignment swapped in a different instance. A test should pin that each static is non-null after InitBasicComponents, and that a commonKeys value wins over the plain key.